Buffs never run out on their own. An entity keeps a buff until someone fires a remove event, even when the buff table gives it a duration. So the mecha ride's buff lasts forever, and the ride never finishes by itself. Buffs that have a table duration should expire once it passes. Buffs without a duration should still last until they are removed.

Today XBuffComponent only responds to XBuffAddEventArgs and XBuffRemoveEventArgs. Nothing tracks time, so a buff leaves _buffs only when a remove event arrives. The fix is to give each XBuff a LeftTime, set from BuffInfo.BuffDuration when the buff is built. The component then counts it down in PostUpdate by fDeltaT. When a buff with a positive BuffDuration reaches zero or below, I take it out of _buffs and call FireChange(null, buff.UIBuff), the same as on removal. Listeners such as the mecha doc should then see an expiry exactly like a remove. Buffs with a duration of 0 keep counting down, but the duration check means they never expire. I iterate over a copy of _buffs so it is safe to remove during the loop, and I only fire if Remove succeeds.

The test should ride with buff 3301 for its 50 s. After 49 one-second frames the state should still be Fighting. One more frame should end the ride, put 3300 back, and restore HP. A silence buff should also expire on its own, instead of the test firing a remove event by hand.